The XML round-trip code in GmMultiSprite is confusing to read. Both the serialize and deserialize paths name their XmlSerializer `writer`, even when it is used for reading, and both leave a stray double semicolon behind. The clipping draw method's doc comment also says the clip region is "on intSpriteSheetList," which makes no sense. Tidy these up so the code and comments say what they mean, with no change in behavior.

The method that writes this GmMultiSprite out as an XML string builds an XmlSerializer for typeof(GmMultiSprite), serializes into a StringWriter and returns the string. FromXML builds the same kind of serializer and deserializes from a StringReader. Both name the local `writer` and end the construction line with an empty statement `; ;`. In FromXML the name is plainly wrong, since the object is reading, and in the other method it sits awkwardly next to `swriter`. I'll rename both locals to `serializer`, since it fits either direction, and drop the extra semicolons. I won't pull out a shared cached serializer or helper. That would change structure and probably construction cost, and this task is only about naming. The try/catch bodies, the logging and the null/empty guard in FromXML stay as they are.

The clipping draw method's summary says we assume aClippingRegion is "on intSpriteSheetList already." From the surrounding text it clearly means the region is already on screen, so I'll say "on screen." I'm leaving the "aScreenRectagle" misspelling in the comment alone to keep the edit narrow. There are no callers or other files to update, because nothing public changes. No new test is really needed. A round-trip check (serialize, then FromXML, then compare) passing, along with FromXML returning null for null or empty input, would cover it.